The Pur application service files have accumulated using directives that nothing in them uses: leftover DTO, repository, logging, enum, Excel-export and entity namespaces. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The files should import only what they actually use, with behavior unchanged.

This file, in the EVMETOR.ESHOP5.Application.Pur namespace, pulls in several namespaces its code does not appear to touch. These include Domain.Admin.Contract.DataTransferObjects, Domain.Core.Repository.SqlRepoContext, Domain.Pur.Enums, Infrastructure.LogHelper, Application.Core.ExportExcel.NPOI and Entity.PersistenceEntity. They probably built up as code moved around and the imports were never pruned. The same pattern shows up across the other Pur and Prc application files. I'll do the cleanup as one sweep over all of them rather than file by file.

I'm only deleting directives. I'm not switching to global usings or reorganizing the headers, because that would make the change harder to review. The one real risk is that a type or extension method is resolved only through one of these namespaces. Extension methods are easy to miss when reading. In that case the project would stop compiling, or an overload could quietly resolve differently. For each file I keep the imports the code does use, such as Application.Core, Domain.Admin, Domain.Admin.Contract, Domain.Admin.Implement, Domain.Pur, System.Data.SqlClient and Newtonsoft.Json.Linq. A clean build of the whole solution with no new errors is the check that matters. No behavioral test should change.